In the order item save routine, the two locals that track the ticket index are named so poorly that a reader cannot tell what they hold. One flag reads as "should fetch the index" when it really means the order has no items yet. The counter is a bare numbered name when it holds the order's current maximum ticket index. Rename both so the logic reads correctly. Behaviour must not change.

Right now `getTicktInx` is set to true only when the query's TCKT_INX column comes back empty. That happens when the order has no item rows yet. It is set to false when a value is present, and in that case `ticktInx1` takes that value. Later, `if (!getTicktInx)` guards the lookup against ORDER_ITEM. Read literally, that says "if we should not get the ticket index, go get it", which is backwards. The fallback `iTicktInx = (ticktInx1 + 1)` is only clear because its comment explains it. The comment calls it one above the order maximum, so the counter is really the maximum ticket index on the order. I'm renaming the flag to `noItemYet` and the counter to `maxTicktInx`. That way the guard reads as "if the order already has items" and the increment reads as "max plus one".

I'm keeping this a pure rename. I'm not inverting the boolean to something like `hasItems`. Inverting it would mean changing the default, each assignment and the condition together, which adds risk to a change that is only for readability. Both variables are local to the try block, so only their uses in this method need updating. The compiler will flag any I miss. No test needs new assertions. The existing tests for the empty-order case and the existing-order case should still pass unchanged, which confirms INX and TCKT_INX come out the same.